The two methods that fill the region and sub-region lookup editors use names like `i0`, `i1`, `j` and `LList` for their local arrays, counter and loop variable. These names say nothing about what they hold, so anyone reading or changing the lookup-loading code has to trace each one back to see which array holds the indices and which holds the localized names. I want those locals renamed so each name states its role, in both methods alike. Behavior must stay exactly as it is.

Both region loaders build two arrays sized from `query.Count()`. One is an int array filled from `SEHIR_INDEKS`, or from `INDEKS` in `LoadSubRegion`. The other is a string array filled with `GetLocalizedString` of `SEHIR` or `ILCE`. A manual counter advances through the foreach, and both arrays go into `LookUpEditHelper.SelectList2D` before `LoadLookUpEdit` runs. The logic is fine. The trouble is only the names. `i0` and `i1` read as interchangeable, `j` is a bare counter, and `LList` looks like a list type when it is a single `LocationInfo`.

I'll rename the locals in both methods to the same set: `rIndex` for the id array, `rValue` for the display-string array, `iRegion` for the position counter, and `element` for the loop item. Using one scheme in both places lets a reader see the two loaders are the same pattern. I'm keeping the structure as it is and only renaming. I could swap in a `for` loop or project the query into two arrays. That would also stop the query being enumerated several times, which the existing comment points out. But either would change evaluation, so it would no longer be a pure readability edit. I'll leave it for a separate change if it's wanted.

These are method locals, so nothing outside these two methods refers to them, and no other file needs touching. The part to check is that every use inside each loop and in the `SelectList2D` call gets the new name, with the index array still passed first and the string array second. A test, or a quick manual check of the form, should confirm that the region and sub-region lookups still list the same localized names, in the same order, bound to the same ids as before.